When an upload or save operation in the ELNELIX business layer fails, the error returned to the mobile client contains the whole exception text, stack trace included. Clients should get only a short, readable error message. The full details should stay in the server log, where they are already written. Other modules should behave the same way.

Each catch block in these upload handlers, such as those logging under BizPiFaXiaoShouUpload and BizQianTaiShangChuan, first passes the exception to Log.WriteLog. It then sets judgeResult.errmessage to ix.ToString(). That string holds the exception type, the message, the stack trace and any inner exceptions. All of it goes back in the result object to whoever called the service. This leaks internal details to the client and gives users a long, unreadable error. Since the log call already keeps the full exception, I can change only the returned field to ix.Message and leave logging as it is.

I am not adding a wrapper or a generic "system error" text, because callers probably show this message and it should stay meaningful. One thing to accept: ix.Message drops the text of any inner exception. That detail is kept only in the log now. The same switch to .Message belongs in the matching catch blocks across the other BLL namespaces, and nearby comments that describe the returned text need updating. A test should force an exception and check that errmessage equals the exception's Message and contains no stack trace.